The home and replay button handlers on the game-over screen wrap the sound-setting check in odd extra brace blocks with unclear temporaries named scope4 and scope5. They are hard to read. The code should become a plain if/else-if on the "ON" preference that behaves exactly as before.

Right now, when a touch begins on home or replay, each handler opens a bare block, stores PlayerPrefs.GetInt("ON") in a local (scope4 or scope5), and branches on it. At 0 it calls audio.PlayOneShot(button_click). At 1 it calls audio.Stop(). Any other value does nothing. The block and the numbered names add noise and nothing else. The same pattern shows up in missionComplte1 and in Enemy_Health3's level-unlock check, so I'm flattening those the same way.

I could keep one well-named local. Instead I compare PlayerPrefs.GetInt("ON") directly in each branch, because that reads as a simple if/else-if. The cost is a second preference read in the else branch. Nothing writes "ON" between the two reads, so the result is the same. I keep the order of the texture changes: home's texture is set before the sound, and replay's after it. A test should check three cases for both buttons: ON=0 plays the click, ON=1 stops audio, and another value such as 2 leaves audio untouched.